In the generated SpawnPointSpawner graph, several nodes exist as logic fields but have no relay that enters them: the subtract and add integer nodes, the set-parent node and three compare-bool nodes. Other nodes all get an entry relay, so these gaps leave the class incomplete and the nodes unusable from code. Every node in this part of the class should have a matching entry point.

Right now this part of the class ends after a relay that forwards to Relay_In_188. The fields logic_uScriptAct_SubtractInt_uScriptAct_SubtractInt_429, the AddTwoInts node 449, SetGameObjectParent 480 and CompareBool 782, 796 and 846 are referenced nowhere in these lines, so nothing can drive them. I will add one private relay per node, following the pattern the rest of the generated code uses: declare a local test_N for each parameter with its default value, then call the node's In. Where the node has out parameters, such as the integer and float results of SubtractInt or the result of AddTwoInts, I still need locals to receive them. These nodes have no bound variables, so no results are copied back to locals. That differs from relays like Relay_In_914, which read event data and write back position and rotation. The other partial files of SpawnPointSpawner get the same treatment for their own missing node IDs. I am not deleting the nodes instead, because the graph probably still relies on them.

Edge cases: SetGameObjectParent receives two nulls, and CompareBool receives false. I still need to check that both nodes tolerate those defaults. A test should make sure the class compiles with every signature matching, including out parameter order and types. It should also check that invoking each new relay does not throw.